When the SDK's settings answer comes back at startup, the game ignores it. Its event gift packs never reach the player's gift packs, and its notice is never shown. The wanted behaviour: after the base data's packs, the player also holds the event packs from the settings answer. The first main menu of a run shows the settings' notice once. Closing that notice leads on to the day's sign-in panel. The start tests have to describe this new order so they keep guarding the startup and exit paths.

The start tests currently assume two things. First, the day's first main menu opens the sign-in panel straight away, so a single escape clears it. Second, the loaded progression holds only gift packs 1002 and 1003. Both assumptions break once the settings answer is used. The answer adds its event packs (2001 and 2002) after the base data's packs. On the first main menu of a run, its notice dialog now sits in front of the sign-in panel.

The music and sound options test taps Play, waits, presses escape, then taps Options. In that test I only need to update the comment. The escape closes the notice, and the sign-in panel opens after it. Options is still reached the same way, so the inputs stay as they are. I should confirm the Options tap still lands while the sign-in panel is up, because that test never sent a second escape.

The exit test is different, because it expects the second escape to bring up the Exit Confirmation Dialog. With the notice in place, it needs two escapes before that one: one for the notice and one for sign-in. For the progression test, I'll assert the gift pack keys in order: 1002, 1003, 2001, 2002. That pins down that event packs are appended after the base data's packs and do not replace them. Showing the notice only once per run, and the exact notice text, are better checked in the menu tests than here.